After the player falls off the left edge past x -10 and the game is over, the Thomas or Silvia body is not actually cleaned up. It lingers in the scene and carries over to the title screen. The character should be truly removed.

In each stage's fall-off branch, both the Thomas and the Silvia one, the code sets Global.isExistThomas to false and only then calls thomas.RemoveThomas() or silvia.RemoveSilvia(). The removal routines probably guard on isExistThomas and skip the destroy when it is already false. I still need to check that. If they do, the flag reads correctly while the object stays alive. I could take the guard out of the remove methods, but it likely protects other callers. Calling remove first and clearing the flag afterwards is the smaller fix, and it keeps the guard's meaning intact.

The same ordering appears in every stage, so Stage1 through Stage5 all need the swap, for both characters. The test should stop checking only the flag. It should assert that no "thomas" object exists after game over, and that returning to the title leaves a single object in Engine.objects.